The network settings screen does not notice when a setting changes only in letter case. If a user edits a password by changing only the capitalisation, it is treated as unchanged, so the edit may never be saved. Any case-only change should count as a change.

HasChanged takes the netsetting element from the in-memory GloableVariables.ConfigDom. It loads SpusConfig.xml from the ufidaspus\css folder under Common Program Files, selects the same element, and compares the two OuterXml strings. Today it upper-cases both strings before comparing. Any edit that differs only in case, such as a password changed from "abc" to "ABC", therefore compares equal and the method returns false. Folding case across the whole serialized element is the cause, because values like passwords are case-sensitive.

I could fold case only for the fields where case doesn't matter, such as a scheme like "http" against "HTTP". That would mean parsing attributes one by one. Comparing the raw OuterXml exactly is simpler and correct. The only cost is that a cosmetic case difference now counts as a change, which at worst prompts an extra save. I'll also update the comment at the top of the method body so it no longer says case is ignored. A missing file still throws from Load, and that stays as it is. A test should check that a case-only password edit returns true and that identical XML returns false. Callers of HasChanged probably need a look too.